When the portal rejects a log-in with a JSON body that carries a numeric "code" (for example a 401 with "invalid_credentials"), the app should still tell the user "Wrong email or password". Portals that send such numeric codes should not lead to a different message.

ReadReferral walks a set of keys and calls GetString on whichever one is present, skipping only empty or "true" values. The log-in reply's "code" is probably one of those keys. When it holds the number 401, GetString throws, because JsonElement only returns strings for string values. The throw likely escapes the parse path, so CanUserLoginAsync never reaches the wrong-password mapping. My fix is to read the value only when its ValueKind is String and treat anything else as no match. Then the current Global.ReferralCode is kept, as with any other miss. I prefer this to a try/catch around the whole parse, which would hide unrelated failures. I also update the doc comment so it says non-string values are skipped.

The test in PortalTests should reproduce the real reply shape. I'll get a free port from a TcpListener probe and bring up a one-shot HttpListener that answers 401 with that body. I'll point PortalRoot at it and assert that the Error from CanUserLoginAsync(Paid, "wrong") is exactly "Wrong email or password".